In the block race game, the second block of a pair, which should sit three columns to the right and wrap back when it passes the right edge, lands outside the lanes. Starting from column 0 it ends up at -3, and it lands further out for columns 1 and 2. A player cannot reach it. The red "miss" flash also misbehaves: two quick misses can leave the background stuck on the wrong colour. Blocks should always stay within -2..2, and after every flash the background should return to its real colour.

`mXRange` is -2..2. The second block is placed at `pos + 3`, and when that goes past `mXRange.y` the code computes `x + (y - pos2)`. That term is negative, so it moves the block further left instead of wrapping it. For pos 0, 1 and 2 the results are -3, -4 and -5, all off the lanes. The wrap should take the overshoot beyond the right edge and count it from the left edge: `x + (pos2 - y - 1)`. That gives -2, -1 and 0, which stay in range and never match `pos`. For negative `pos` no wrap happens, and the results 1 and 2 are already valid. I also increment `mCount` in this branch, which probably means this row gets counted like the others. I still need to check what reads `mCount`.

The flash has two faults. `ChangeBackgroundColorAsync` reads the "old" colour from the camera when it starts. If a second miss comes while the first flash is still running, it records the red as the old colour and restores red. Also, `StopCoroutine` with a string only stops coroutines that were started by name, and the flash is started from an IEnumerator, so the stop does nothing. I will cache the camera's colour in `Start` as `mBackgroundColor` and restore that value. I will also start the flash by name with its colour argument, so the string-based stop really ends an earlier flash. The comments need to be corrected to match.

`BlockJumpGameController` has the same wrap code and flash code, so it gets the same fixes. Tests should check three things: every trigger block sits within -2..2, the two blocks in a pair have different x positions, and after two quick misses the background shows `gWrongBgColor` and then returns to the original colour after about 0.3s.